The FTP client ends each command with the platform newline, but the protocol requires CR LF, so lines can be wrong on some platforms. Callers also get only the raw reply text and have to parse the numeric reply code themselves to see what the server answered.

Right now the command builder appends Environment.NewLine to "CMD argument". That is only CRLF on Windows, and FTP requires CRLF on the wire whatever the host is. The server side already ends its replies in CRLF. The fix is to write "\r\n" explicitly. I could normalise Environment.NewLine somewhere else, but a literal is simpler and cannot depend on the platform. The comment above it needs updating to say CRLF.

Second, after a successful read the code stores Response and sets Result to crOk, but it never exposes the code. FTClientCmd has a ResponseCode property, documented as 0 when no reply was read. I'll fill it from extractResultCode(response) next to Response. I still need to check how extractResultCode behaves on short or non-numeric replies, so that the value is 0 rather than an exception. On the error paths ResponseCode stays 0.

A test should check two things. First, the command bytes sent end in CR LF. Second, ResponseCode matches the reply code, for example 220 or 331 against the test server.